Plugin base classes ask for different configuration interfaces: IPluginConfiguration, IConfigRecordCleanupConfiguration, and an ExtensionConfig whose getters have different names. A product therefore has to implement several overlapping contracts to describe one thing, where its settings are stored. Plugins should accept one shared configuration contract.

ConfiguredPlugin takes an IPluginConfiguration and reads GetConfigNameField and GetConfigValueField from it. It also builds its retrieve key as "ddpl_config_" plus GetProductCode. ApiPluginBase, SolutionUnsubscribePlugin and ConfigurationLoader use the same client-side interface. ConfigRecordCleanupPlugin takes its own cleanup interface. Meanwhile ExtensionConfig and ConfigurationTarget already exist, but their getters (GetDescription, GetCode, GetSchemaName and so on) don't say what the values mean. I'll give them clear names instead of introducing a third interface. ExtensionConfig gets GetConfigName, GetProductCode and GetSolutionUniqueName. ConfigurationTarget gets GetEntityLogicalName, GetNameAttribute and GetValueAttribute.

Then ConfiguredPlugin takes ExtensionConfig. Cleanup only needs ConfigurationTarget. The derived bases and the loader change with it, and a product such as the mailbox gets one provider class. Every implementer of the old getters has to be renamed, and ExtensionBase's dependency on PluginBaseClass probably needs a look. A test should check that the fields and the "ddpl_config_" key built from the provider match the values the old interface gave.